The polygon special control in the config manager's dynamic layout throws a null reference exception whenever no polygon parser exists for the control's mode, name and parent. It happens when the profile is applied, when a property is set, when the dropdown mapping is built and when values are read, including "GUIstring". Such controls should degrade gracefully instead: show only the "None" entry, leave values empty, and ignore property writes, so that one unsupported polygon configuration does not crash the whole layout.

The lazy PolygonParser property asks PolygonParser.GetParser(m_mode, m_name, m_parent) for a parser when m_parser is null. If m_profile is greater than 0 it then calls SetProfile on the result without checking it. GetParser can probably return null for unknown modes, and that call is the first crash. Elsewhere the code reads the m_parser field directly: the property setter, the loop that builds the dropdown mapping, the GUIstring builder, and the fallback GetProperty lookup. Those paths crash when the field is null, and they also crash when nothing has touched the property yet, because the field is only filled lazily.

The fix is to route every use through the property, which triggers the lazy creation, keep the result in a local, and check it for null. The setter simply skips the write. The dropdown loop stops at once, so the mapping still holds the "-1=None" entry. The GUIstring loop yields an empty builder. The value lookup leaves value unset, so the existing String.IsNullOrEmpty branch that follows handles it. Inside the getter, the null check goes next to the m_profile > 0 test. One drawback: when no parser exists, GetParser is called again on every access. That cost is acceptable and keeps callers consistent.

Tests should build the control with a mode that has no parser and a positive profile. They should check that the dropdown string is only the None entry, that GUIstring is empty, that setting an unknown property does not throw, and that a supported mode behaves as it did before.